When a dance clip tilts a dancer who is also moving, the tilt is applied about the spot where the dance began, not about the dancer's own middle. The farther they walk, the more their body is thrown out of place. The tilt should pivot about the body's centre wherever the dancer currently is.

Today TumbleAbout pivots the tumble rotation around restBounds.center. That is a world-space point captured once during setup, when the bounds are taken from the animator's pose. If the dancer's root then moves, for example a player walking on during a soft dance, rootPos - centre grows with the distance travelled. Rotating that long offset swings the body far out of place. The pivot needs to move with the body. I could recompute the bounds every frame, but the animated pose would skew them and it costs more. Instead I store the centre once, in the root's local space, through root.InverseTransformPoint at setup. When tumbling I map it back with root.TransformPoint. A stationary enemy gives the same pivot as before, and a moving or turning one keeps its pivot at its own middle.

restBounds stays as it is, since other code probably still uses its size and extents. A test should broadcast a clip that tilts the player and let it pose. Then it moves the avatar a long way and runs again. The body's local position should stay almost unchanged, within a small tolerance such as 0.01.